Purchase bills that have no supplier set cannot be printed or saved properly. The report setup and the code that writes the daily ledger (DaftarToDays) rows read the supplier's name, ID and code directly. When the bill has no supplier, this throws a null reference exception and the operation fails. A purchase without a supplier should still print and still record its ledger rows. The supplier-related fields should be left empty in that case, and nothing should crash. Bills that do have a supplier should behave exactly as they do today.

Right now every place in this purchases window that touches the supplier assumes `CurrentBill.Supplier` is non-null. The print routine builds `To_Name` from `Supplier.Name.ToString()` and `To_Email` from `Supplier.ID.ToString()`. Three separate spots construct a `DaftarToDay` row inside an object initializer that sets `NameX` and `XCode` from `Supplier.Name` and `Supplier.CodeSup`. If a bill is saved or printed with no supplier chosen, each of these dereferences throws. In the two deferred paths, that happens before the row is added to `My.Entities.DaftarToDays` and `_pendingDaftarRows`.

The cause is simply the missing null guard, so I want to guard the supplier access rather than force a supplier to exist. Forcing one would change a business rule I have no basis for. For the report parameters I'll use null-conditional access and coalesce to an empty string, since `ReportParameter` should get a string. A null value there could trip up the report. For the first two ledger rows I'll move the supplier assignments out of the initializer into an `if (CurrentBill.Supplier != null)` block after construction. That keeps the initializer readable and leaves `NameX`/`XCode` at their defaults when there is no supplier. For the third ledger row I'll use `Supplier?.Name` and `Supplier?.CodeSup` directly in the initializer. Both forms give the same result: null when there's no supplier, and the real values otherwise.

One edge case: `Supplier?.Name.ToString()` still throws if a supplier exists but its `Name` is null. That isn't a new risk, though, because the current code calls `.ToString()` on it the same way. For the ledger rows, `NameX` and `XCode` become null for supplier-less bills. I should check that the `DaftarToDays` columns accept nulls, and that any daily-ledger views or reports reading them tolerate nulls. Other code elsewhere that reads `CurrentBill.Supplier` probably needs the same look, but I haven't confirmed it.

A test should cover three things. First, a bill with a null supplier can be printed, and `To_Name` and `To_Email` come out as empty strings. Second, both deferred ledger paths and the later direct path add a row with null `NameX`/`XCode` and no exception. Third, a bill with a supplier still gets that supplier's name, ID and code in all four places.